The notifications settings screen has no test covering its main push switch. Turning push on or off should update the app's push-enabled state. It should also show or hide the per-category switches for declarations and app chat that the demo account has. Without a regression test, a break in the permission flow or in the list refresh could hide those switches or leave them stranded, and nobody would notice. A test running against the demo setup is wanted.

The test class already drives screens through AppHost. It starts the demo, navigates to a view model, waits for its items and closes it, and the tip test just above does this. The notifications screen asks the OS for permission when push is switched on. In the test host nothing answers that request, so toggling would probably hang or be refused. I subscribe to OnRequestPermission on the concrete InteractionsService and call the callback with the requested types, the way the Android activity reports a grant. I unsubscribe at the end so other tests are unaffected. Before reading Items I wait until they exist and none is a skeleton placeholder, because the screen loads asynchronously after ViewAppeared.

I treat the first SwitchSectionItem as the main switch. I don't assume the starting state, so I read NotificationsEnabled from ITeltarexNotificationController and flip to the opposite value, then back. This covers both directions whatever state the previous tests left. After each set, the controller must report the new value and the count of switches must be 3 when push is on and 1 when it is off. That assumes the demo account has exactly the declaration and chat categories, and I note this in a comment. The assertions run right after setting Value, so this relies on the refresh being synchronous. If it is not, these checks need a WaitFor.